Some code in the sheet-handling class is needlessly convoluted. The password check wraps a boolean in a redundant conditional, and DelSheet uses an underscore-prefixed local name that breaks the naming conventions. The code should be cleaned up with no change in behaviour, so it stays easy to read and maintain.

In the password check, the loop finds the sheet whose Name matches and returns the result of a ternary: true if PassHash is neither empty nor null, otherwise false. The ternary adds nothing, since the condition is already a bool, so I return the expression directly. I leave the comparison logic as it is and don't switch to string.IsNullOrEmpty. That would be equivalent, but keeping the same two comparisons makes this purely a readability fix. Null and empty hashes still give false, and the method still falls through to false when no sheet matches.

In DelSheet, the local _found reads like a field because of the underscore, so I rename it to found in all three places. Nothing else in the method changes. It still removes the last matching sheet and sets SaveME. Other files are being tidied in the same pass, so I should check them for the same patterns. Any existing tests should still pass unchanged. Worth pinning: deleting an existing sheet removes it and sets SaveME, while deleting a missing name does nothing.